The AI-based flaw detection tool ignores the fractional part of its minimum area setting, so a MinSize such as 0.5 mm² or 16.4 mm² is truncated or rejected. Users who set fine-grained area thresholds get flaws reported that should be filtered out.

The tool reads MinLength with ParseFloat, but it reads MinSize with ParseInt before dividing by the square of LengthPerPixel. A value like 16.4 is therefore cut to an integer, or ParseInt rejects it and the 0 default applies, as the existing comment admits. Either way the area limit ends up lower than the user asked for. A flaw whose area sits between the truncated value and the real one slips through. The clean fix is to parse MinSize with ParseFloat, the same way MinLength is read. That keeps the unit conversion as it is. I will also drop the comment that describes the truncation.

The test should pin the fractional case down. I use a 4×4 dark spot, which is 16 px², so at 1 mm per pixel it is 16 mm². I set MinSize to 16.4, run the tool, and expect it to succeed with a Count of 0. Under the current parsing, 16.4 probably becomes 16 or 0, and the spot would be counted.